Lamps and other scripted items break or misbehave when players run the game with a system locale that uses a comma as the decimal separator. Their numeric config values are written with a dot, so the same data must load identically on every device, whatever the locale.

Right now this lamp component calls float.Parse on itemData.scriptParams when it shows a nonzero state, and again when electricity returns while hadEletric is true. In both places it fires game.open_close_lamp with the parsed value. float.Parse with no culture uses the current thread culture. On a comma-decimal locale, a config value like "1.5" is then misread or throws. The comment already says scriptParams must parse whenever a nonzero state is shown, so a throw here breaks the lamp outright.

I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I won't make the parse lenient with TryParse, because the existing contract expects a valid number and a silent zero would hide bad data. The same pattern probably appears in the other light and item components, which use float.Parse and float.TryParse the same way, so those need the same treatment. The int.Parse calls elsewhere also still need a look. A test should set the current culture to one that uses comma decimals and check that "1.5" gives 1.5f in the fired event.